After a terrain is set from the outliner's header ("Click To Set A Terrain!"), the header keeps showing that prompt until the user switches to another HUD tab and back. After the terrain is deleted, the header also fails to offer the prompt again. The header should follow the terrain straight away, in both directions, so the Edit tab never shows a stale state and no tab switching is needed.

When a terrain is set, the code removes any existing entry at index 0 of Runtime.ShapeData.Terrain, adds the new one, and asks Runtime.ComputeTerrain to rebuild with -1. The delete path removes the entry and takes the mesh off the display. Neither path tells the HUD anything. The outliner's header button therefore probably refreshes only when the panel is rebuilt. The T2 test shows this: after setting the terrain it has to click Prepare and then Edit before it can reach "Add Layer". I plan to push the update from the model. In both places, right after Terrain changes, I will call Interface.ShapePanel?.UpdateTerrainButton(). One call after the Add is enough, because replacement removes and adds in the same method. The null-conditional covers the case where the HUD was never opened. I prefer this to having the panel poll, or to refreshing on every tab switch, because the state changes in exactly these two places.

The test should drop the Prepare/Edit workaround, so it proves the header updates in place. After the existing delete assertions, it should run again, click "Click To Set A Terrain!" with #1, and check that the output does not contain "nothing shown", which probably means the button was found and visible. It should also check that Objects()[1] is a CustomTerrainObject again. The doc comment needs updating to describe these steps.